Newly created reporting-folder user permissions get a different "new" status value from members created in other collections. Each collection picks its own name. Every freshly created member should start in the same inserted state, so that saving and change tracking treat them all alike.

When this collection creates a permission through Root().Factory.CreateReportingFolderUserPermission, it calls InitStatus with EObjectStatus.New. Sibling collections do the same job with EObjectStatus.NEW, cNew, DirtyNew, or even IsUnModified (SsoProviders). So "this object still has to be written" is expressed in several ways, and any code that checks status against one value can miss the others. I'll standardise on EObjectStatus.Inserted here and in the other collections. That is better than patching whichever check compares against New, because the inconsistency sits at the creation sites, not in the readers.

The rest of the branch stays as it is. The second argument of InitStatus stays true, and the folder is still preset only when a ReportingFolder owns the collection. I'll also drop the exception-handling, replication, server and Torvodex usings, which this file probably doesn't use; I need to confirm nothing still resolves through them. A test should create a member and check that its status is Inserted, both with a ReportingFolder parent and with some other parent.